Callers of the user state migration orchestrator extension have no way today to hand it the set of migration roots, the string paths that define what is to be migrated. The orchestrator interface exposes this operation natively, but the ABI extension-methods class for it does not yet give managed code a way to call it. Managed callers need to be able to pass an array of root strings, and any failure the native side reports must surface as a normal exception.

IUserStateMigrationOrchestratorExtensionMethods currently carries only the ConditionalWeakTable event-source fields for AbortMigrationReceived, ConnectionInfoChanged, MigrationConfirmationReceived and the rest of its events. It has no entry point for the call that takes an array of root strings, so managed code cannot reach it. I plan to add a static unsafe SetMigrationRoots that takes the IObjectReference and a string[]. It will follow the same shape as the other ABI helpers being filled in, such as RequestFolderMove, which marshals a Guid array. For HSTRING arrays, MarshalString.CreateMarshalerArray builds the marshaler and GetAbiArray yields the length and data pointer. I call vtable slot 20 with a stdcall signature of (IntPtr, int, IntPtr) returning int, and pass the HRESULT through ExceptionHelpers.ThrowExceptionForHR.

The marshaler is declared as default outside the try block, and DisposeMarshalerArray runs in the finally block. That way a failure partway through still releases whatever was allocated. GC.KeepAlive(_obj) follows the call so the object reference stays alive across the raw pointer use. I still need to confirm that slot 20 matches this method's position in the interface's vtable, because a wrong index silently calls the wrong method. I also need to check how a null or empty roots array comes out of GetAbiArray. A test should pass several roots and confirm the native side receives every string in order, check that an empty array works, and check that a failing HRESULT throws.